Two problems in this scene. After throwing an axe, the attack state is left set rather than cleared the way a swing clears it, so the next attack input does not behave as it does after a swing. Also, when the ghost reappears on the player's left it overlaps him, which can kill a player who is standing still. It should appear clear of him, as it does on the right.

The throw branch is guarded by !sprite.AttackAnimation.Activate, yet inside it sets Activate to true. The comment claims this forces a release and re-press before the next throw. But a swing clears Activate, and probably the release/re-press gating depends on it being false afterwards. So after a throw the attack state is left raised, unlike after a swing. I'll set it to false and reword the comment to match the swing. The same branch in the other scene gets the identical fix.

For the ghost, case 1 uses SpriteEffects.None and sets _ghostPosition.X to PCSprite.CollisionRectangle.Left - x. That puts the ghost's left edge x pixels from the player, but its body extends rightwards into him. Subtracting _ghostCollisionRectangle.Width puts its right edge x pixels clear, mirroring the right-side spawn. A test should set DifficultyLevel to 3, step until _ghostSpriteEffect is None, and assert that PCSprite.DeadAnimation is not enabled.